The home screen constructor builds its four menu tiles (Printer Setup, Scan Setup, Troubleshooting, Customer Support) into locals called c1 through c4, then styles each one through that local. When you read the styling lines you can't tell which tile gets which colour or watermark without looking back up at the AddTile call. The same opaque numbering shows up elsewhere in the project. The locals should say which tile they are, so the home screen is easier to read and to edit safely. The screen should look and behave exactly as it does now.

The constructor calls AddTile four times, with an icon glyph, English and Korean titles, a description, a position and a click handler that opens the matching shell page. It stores the results in c1, c2, c3 and c4 and then sets properties on them. c1 gets Highlight and a Watermark. c2, c3 and c4 each get IconBg, IconFg and Watermark. The code works, but the numbered names hide which tile is which. The only link back is the AddTile call above it, so a line like c3.IconBg is easy to pin on the wrong tile when someone changes colours later.

I'll name each local after the shell action its tile opens: install for OpenInstall, scan for OpenScan, fix for OpenFix and support for OpenSupport. I could have used the English titles instead, but "Troubleshooting" and "Customer Support" are long, and the handler names are short and already used in the code. Every other argument stays the same: glyphs, text, coordinates, handlers and the colour values set afterwards. Only the identifiers change. Each local is used in its own declaration line and its styling line, so I need to update both places for every tile and miss none.

This is part of a wider naming cleanup, so I'm renaming similar placeholders in the copier-selection dialog and in the BER/SNMP response parser in the same pass. Those labels and readers get descriptive names, and their logic stays as it is. A behaviour test isn't really meaningful here, because this is a pure rename. A successful build is the main check, since any leftover reference to c1–c4 would fail to compile. A quick look at the home screen should confirm that each tile still has its icon colours and watermark, that Printer Setup is still highlighted, and that each click still opens the right page.